The facet views endpoint builds each view's per-culture display name with an explicit string cast on the localized lookup. That cast is redundant or in the way. Each display name should be passed through exactly as the localized lookup returns it.

For each entry in facet.FacetViewsByApiName, the action builds an anonymous object. Its DisplayName is a dictionary keyed by each data culture's LCID. The values come from x.Value.GetLocalizedDisplayName(context.Storage, culture: c), which is then forced through a (string) cast. The cast adds nothing if the method already returns a string. If it returns something else, such as a localized wrapper, object or dynamic, the cast is an explicit conversion that could probably fail at runtime or flatten the value. I still need to check the method's declared return type to know which case applies.

The simplest fix is to drop the cast and let the dictionary value type be inferred from the method. I prefer this to changing GetLocalizedDisplayName or adding a conversion helper, because nothing else here depends on the values being typed as string. Name, IsHierarchical and RestUrl stay the same. A test should call this action for a facet with several data cultures and check that every LCID maps to the expected localized name. It should also cover a culture with no translation, to pin down what the dictionary then holds.